Several places in the routing and configuration code use cryptic short names that make the code hard to read and review. Examples are a profile dictionary called `p`, an endpoint port called `epp`, a device address called `first`, a test loop flag called `cnFirst` that really means the smart-routing mode, and an icon path called `ic`. I want these renamed to names that say what they hold, with no change in behaviour, validation, error messages or generated output, so that later work on the config builders is easier to follow.

`Engine.Config` takes the node profile as a parameter named `p` and reads `private_key`, `public_key`, `address`, `endpoint`, `dns`, `allowed_ips` and `mtu` from it. It checks that the keys decode to 32 bytes, rejects values that contain line breaks or are longer than 300 characters, and then builds the WireGuard INI text. The logic is fine. The only problem is that `p` says nothing at call sites or in the many `Json.Text(p, ...)` calls. I am renaming the parameter to `profile`. That matches `RoutingConfig.Build`, which I am giving the same name, and the routing test, which already passes a variable called `profile`.

This stays a pure rename and not a wider refactor. For example, I could pull the repeated `Json.Text` lookups into locals for the keys as well. But that would mix a behavioural review into what should be trivially checkable. The exception types, the Chinese messages, the string concatenation order, `PersistentKeepalive = 25` and the MTU read all stay byte-for-byte the same. The parameter name is not part of the call contract for positional callers, so `Build`'s call `Engine.Config(profile)` and other callers probably need no edits. I should still search for named-argument uses of `p:` just in case.

The companion renames go in alongside it. In `Build`, `first` becomes `deviceAddress` and `epp` becomes `endpointPort`. In the routing test, `cnFirst` becomes `smart`, which matches the `Build` parameter it feeds. In the form, `ic` becomes `iconPath`. The existing routing test already pins the outcome: NODE for youtube and openai, DIRECT or NODE for douyin, baidu and the WeChat.exe process probe depending on `smart`, and DIRECT for the LAN address. It should pass unchanged. A Config output comparison before and after would confirm the text is identical.